In the LAN server maintenance preflight, the cached static field `_administrator` holds the MySQL administrator's user name and password, but its name reads like a single account object or flag. That misleads anyone working on the elevated maintenance path. Give it a name that says it holds the entered credential pair. Behaviour must stay exactly the same: the account is still asked for only once per elevated process.

Right now `_administrator` is a static `string[]?`. It starts out null. The SetupForm callback sets it only after `MySqlDatabaseInitializer.OpenLocalAdministratorConnection(values[0], values[1])` succeeds, and the field is then read as `[0]` and `[1]` to reopen the connection that gets switched to `dalletra_lan_dev`. The doc comment says it is asked once per elevated process because recovery reopens a verified connection for each step. The name hides that the array is a user/password pair. Beside `maintenancePassword` it is especially easy to misread. I am renaming it to `_administratorCredentials`.

I am only renaming. I am not introducing a record or tuple type, because the array comes straight from the form's `values` and retyping it would widen the change past a rename. Every reference has to move together: the null check that decides whether to prompt, the assignment inside the success callback, and the two indexed reads, the first with the null-forgiving operator. The field is private, so nothing outside this class should break, though other files changing alongside still need a look. No behaviour changes. The existing checks should stay as they are: the prompt appears only while the field is null, and a cancelled dialog still throws the "not entered" message.